Backing up and restoring the till's parameter configuration quietly loses part of every print plan. After a round trip, a price-tag plan loses its auto-add-paint setting, its extra properties (such as the kg conversion switch), its custom row/column layout with page columns, rows and spacing, and its print-by-category flag. Those values come back empty or zero. Restoring a backup should bring print plans back exactly as they were saved. Backups made before these settings were exported must still restore without error.

The parameter export in the PosConfig component writes each print plan into an array of JSON objects. It covers the label size and column fields, for example lableHeight, columnDiatance and columnCount. It never writes isAutoAddPaint, ExtraProperties, IsCustomizeRowAndColumn, PageColumn, PageColumnDistance, PageRow, PageRowDistance or isPrintByCategory. The import rebuilds each PosPrintPlan only from the keys it knows. Anything the export skipped is lost, and a restored plan falls back to defaults.

The fix is to export these fields next to the existing ones, using the same "empty string when null" convention, and to read them back on import. I won't copy the import's habit of turning a missing value into 0. For nullable fields, an empty or absent key should restore as null, so that "unset" survives the round trip. It also means older backups without the keys behave as before. isPrintByCategory is not nullable, so it is always written, and an old backup that lacks it leaves it at 0. Booleans parse from the "True" that ToString produces, and the sbyte goes through Convert.ToSByte.

The test inserts a plan with every one of these fields set to a non-default value. It uses isAutoAddPaint 0 rather than null, so a null-versus-zero mix-up would show. It then runs getAllParameterConfig into setAllParameterConfig and reads the plan back, asserting each value. Restoring also rewrites the machine config settings file. The test saves that file's bytes beforehand and puts them back in a finally block, so other tests are not disturbed.